The web adaptor code is full of casts that do nothing: request header values, header key collections and localized resource strings are cast to types they already convert to, and a version string gets an extra ToString. The server URL is also trimmed using the first character of a separator string rather than the separator character used elsewhere in the same method. This noise makes the request-forwarding and registration paths harder to read and review. I want these redundant conversions gone across the affected files, with no change to forwarding, header propagation, redirects or error messages.

In the forwarding code, values read from `inhttpRequest.Headers` and `srcRequest.Headers` are cast to string before use. These include content length, content type and content encoding for POST, PUT and PATCH, and each header in the propagation loop. The indexer already converts to string implicitly, and I expect the explicit cast and the implicit conversion to use the same operator. If so, a header sent with several values still arrives joined into one string, as the comment in one controller says. The controllers cast `req.Headers.Keys` to `ICollection<string>`, which I believe it already is. The registration code casts `_localizer[...]` results to string before passing them to `string.Format`, `LogError` and `new Exception`. The version helper calls ToString on `AssemblyFileVersionAttribute.Version`, which is already a string.

My plan is to drop these casts and leave the implicit conversions to do the work. I will not add helper methods. A larger rework would obscure that this is a no-behaviour-change cleanup. Dropping a cast can move overload resolution, for example `LogError` or `string.Format` receiving a `LocalizedString` rather than a string. So I need the build to confirm that each call still binds to the string overload and produces the same message. For the redirect URL, I will trim with `WebAdaptorConstants.URL_SEPARATOR`, the same value the method passes to `TrimStart` and `Split`. That only matches current behaviour if `URL_SEPARATOR_STRING[0]` is that same character, which I still need to confirm in the constants.

Tests should pin down the following. A trailing separator on `_serverConfig.Url` is still removed before "/arcgis" and the request path are appended. A multi-valued incoming header is still forwarded as one joined value. Content-Length still parses into the outgoing content headers. Registration failures still produce the same formatted localized messages with the component name filled in.